The line properties panel mostly does nothing. Picking a dash style, a start or end cap, an orientation from the dropdown, or a colour (from the swatch or its "..." button) leaves the selected line unchanged. Opening a line doesn't show its current style or caps either. The line's transparency box is labelled "Rotation" / "Angle :" and accepts values up to 360. In the draw-tools panel, the "Corner Radius" and "Transparency" captions appear to sit beside the wrong boxes. Every control on the line panel should show the selected line's values, change the line when edited, and be undoable.

Today, when a line is selected, `Line_MDC_f` sets `RHS_Loading_Properties` to true and fills only three things: the width in `numericUpDown10`, the transparency in `numericUpDown22`, and the back colour of `text_line_color`. It then clears the flag and checks the orientation radio. The dash-style combo `comboBox7`, the cap combos `comboBox10` and `comboBox11`, and `comboBox_Line_ORI` are never filled from the line. In the designer, none of them has a `SelectedIndexChanged` handler. `text_line_color` and `button34` have no `Click` handler either. So these controls are decorative: the user can change them, and nothing reaches the `LineControl`.

The transparency box has a separate problem. `numericUpDown22` is loaded from `Line_Transprancy`, but its group box says "Rotation", its label says "Angle :", and its `Maximum` is 360. I'll retitle both to "Transparency" and set the maximum to 100. The load already clamps with `Math.Min(numericUpDown22.Maximum, …)`, so a stored value above 100 would show as 100 rather than throw. Whether other code can store such a value still needs a look. While I'm in the designer, I'll also swap the texts and locations of `label29` and `label27`. "Corner Radius :" stays at (8, 8) and "Transparency :" at (8, 64), so each caption probably lines up with `Drawtools_nm_corner` and `Drawtools_nm_Transparency`. I should confirm those boxes' positions when I make the edit.

For the wiring, I'll add event subscriptions in the designer and put the handlers in a new partial-class file for the line panel. That keeps the panel's logic together instead of spreading it through the existing line code. Both colour buttons will share one handler, `text_line_color_Click`, because "..." is just a second way to open the same colour dialog. I'll also move the filling code out of `Line_MDC_f` into one load routine, `Load_Line_Panel`. It will set the width, transparency, colour, dash style, caps, radio and orientation combo, and `Line_MDC_f` will call it. I'll call it right after a new line is added and selected too, so a freshly drawn line shows correct values without needing a second click.

The main hazard is reentrancy. Setting `SelectedItem` while loading fires the new handlers, and they would write the values straight back and push undo steps. The load routine will therefore save the current `RHS_Loading_Properties`, set it to true, and restore the saved value in a `finally` block, so a nested caller doesn't get its flag cleared. The radio assignments will move inside that guarded region. The handlers will go through a helper that returns null while loading or when `Selected_Control` isn't a `LineControl`. Each handler will also skip when the chosen value equals the line's current one, so re-selecting the same item adds no undo step. The orientation combo maps by index, so I need an array ordered exactly like its items ("Horizontal", "Vertical", then the two diagonals) and `Array.IndexOf` for loading.

After a real change, a shared routine will invalidate the line and its parent, insert an undo step, and set the save-prompt flag. Invalidating only the line's own bounds could leave artifacts on the side behind it, which is why the parent is included.

Tests should pin down the following. Selecting or drawing a line fills the dash and cap combos from the line's properties. Changing `comboBox7`, `comboBox10` or `comboBox11` updates `Line_Style`, `Start_Cap` and `End_Cap` and adds exactly one undo step. Loading the panel adds none. Picking a colour through either button updates `Line_color` and the swatch. `numericUpDown22` accepts no more than 100.